The piranha's teeth upgrade level does not load correctly. At start the game reads the wrong saved value, so the purchased teeth level and its bite damage do not take effect. The teeth level should come from its own saved upgrade level, like the fin upgrades do.

In Start, PiranhaOzellikler fills its static upgrade levels from PlayerPrefs. The fin levels each come from their own key: "AlYuzgec_Seviye", "Yuzgec_Seviye" and "SirtYuzgec_Seviye". Piranha_Disler_Seviye, though, is read from "Toplam_Kan", which is the saved total of blood currency. The existing comment says that any stored value other than 2 to 5 leaves the teeth and bite damage unchanged. So the teeth level follows the player's currency balance and not what they bought. The fix is to read the level key "Disler_Seviye", matching the naming of the fin keys.

I still need to check that the shop really writes the teeth purchase under exactly "Disler_Seviye". If no save exists yet, GetInt returns 0, which differs from the field's default of 1. I also need to confirm how a value of 0 or 1 is handled downstream. A test should save a teeth level in the 2 to 5 range and a different Toplam_Kan value, then check that the teeth and bite damage follow the level and not the total.